Handlers cache the entities they look up while creating or updating resources, and that cache lives for the whole query context. When the data changes in between, later lookups in the same context get stale entities. Handlers need a way to discard that cache. They also need a reliable way to measure elapsed milliseconds.

Right now a handler's create and update lookups go through QueryContext.EntityCache. GetCache<E> is keyed by the handler's own type, and nothing lets a derived handler throw those entries away. The existing RemoveFromCache(R resource) only works on the separate resource `cache` field, and only one resource at a time, so it doesn't help here. I'll add a protected method that clears the cache returned by GetCache<E>(this.GetType()). Keying on GetType() means only this handler's cached entities go. Other handlers that share the entity type E should keep theirs, and a test should check that. The same test should check that a lookup after clearing reads the database again.

For timing, subtracting two Environment.TickCount values still gives the right difference once the counter wraps to negative, in unchecked arithmetic. The subtraction can also throw if the project compiles with checked arithmetic. A small static helper that subtracts inside unchecked gives the right difference across the wrap, as long as the interval is shorter than a full wrap. A test should pin this with a start value near int.MaxValue. Derived handlers that time their work or need to invalidate the cache probably still need a look so they can use these helpers.